The turret, turret-position and machine-gun firing code uses sloppy local names: a misspelled "paticlePos", a vague "Obj" for the spawned muzzle-flash, and needless locals such as an alias of guiSkin or an unused bullet handle. This makes the code harder to read. It should be cleaned up with no change in behaviour.

In TurretScript's firing code, the muzzle-flash position is read from the "TurretParticlePos" object into a local named paticlePos. The tankCannonParticle instance goes into a Transform called Obj and is destroyed after 0.2 seconds. The same pattern appears in TurretPosition and in the machine-gun FireBullet. I'll rename these to particlePos and particle in all three places so the names match. The scene object "GunPaticlePosition" keeps its spelling because that string has to match the object name in the scene. Renaming it would break GameObject.Find.

While I'm in the sibling scripts, I'll drop the GUISkin alias g and use guiSkin directly. GUISkin is a reference type, so setting fontSize through the field does the same thing as setting it through the alias. In TurretPosition, the bullet Transform b is assigned but never read, so the Instantiate result can be discarded. Only locals change. Nothing outside these methods is renamed, and the null-returning Find calls and the 0.2-second lifetimes stay exactly as they are. There is no logic to test. A compile check plus a quick firing pass in the editor should confirm that the flash still spawns and disappears.